When a user accepts the terms of use and chooses to enroll Windows 10 in CEM, the analytics event records its count as a floating-point 1.0. The value should be a whole number, consistent with how the analytics interface is meant to receive event values.

Right now, after `_dialogProvider.ShowConfirmationDialog` returns true, the code calls `CtxAnalytics.GetAnalytics().LogEvent` with the usage category, the auto-enroll action, `LABEL_USER_CHOOSE_ENROLL` and the literal 1.0. That double literal probably fits an overload or parameter that takes a floating-point value. The event is a plain count of one enrollment choice, so the value should be an integer, and probably other files adjust the `LogEvent` signature to match. I am passing the literal 1 rather than casting 1.0. A whole number states the intent directly, and a cast would hide the type mismatch.

The other `LogEvent` call sites still need a look. Any that pass doubles should be aligned so overload resolution does not quietly pick another method. The tracing and `EnrollWithMdmManagement` that follow stay as they are. A test should check that confirming the dialog logs exactly one event with integer value 1 and the expected category, action and label.